The row enumerators that walk one to four regions together are cluttered with explicit casts on every stride passed to UnsafePtr.AddByteOffset and SubtractByteOffset, plus redundant this. qualifiers. The same noise shows up in the region pointer helpers. It makes simple pointer stepping hard to read and easy to get subtly wrong when copying it between the variants. I want these call sites to read plainly, with every computed address and the y bookkeeping exactly as they are now.

In this four-pointer enumerator, the constructor places each pRowCurrentN one of its own strides before row 0 with SubtractByteOffset(pRow0_N, (nint)strideN). On each successful step, MoveNext sets y to y2 and advances all four pointers with AddByteOffset(this.pRowCurrentN, (nint)this.strideN). The casts and qualifiers are the only noise. The logic is fine: all four pointers have to move on every step so none falls out of step with y, and that stays as it is.

I am dropping the casts and passing the stride fields straight through. Inside MoveNext, stride1 through stride4 with no this. still resolve to the fields, because no locals with those names exist there. This only works if UnsafePtr offers overloads that take the stride's declared type directly. Those probably come with the related changes, and I need to confirm each one converts the same way the old cast did. The key case is a signed stride: a negative value must still sign-extend to a negative nint offset. Otherwise a bottom-up layout would jump by roughly 4 GB instead of stepping back one row. I am not adding an implicit conversion on the stride field, because that would hide the same ambiguity. The one-, two- and three-pointer enumerators get the identical edit, and so do the region helpers that stepped with (nuint)byteStride, so all the variants stay consistent.

Tests should pin the addresses down. Before the first MoveNext, each Current pointer should sit exactly one of its own strides before row 0, with y at -1. After n steps, each pointer should be at row0 plus n - 1 times its own stride. Tests should include differing strides across the four regions, and a negative stride if the type allows one.